When several eTP invoice screens are open, a reprint from this form can be sent to the wrong screen, which is the one opened first. The reprint should go to the eTP screen that opened this form, and the form should close once the print is handed off.

Right now, after the reprint check passes, the handler finds the eTP screen with `Application.OpenForms.OfType<frmInvoiceGeneration>().First()` and calls `print_etp` with the user id, `PlotId`, the barcode and the vehicle number. `OpenForms` probably lists forms in the order they were opened, so `First()` picks the oldest `frmInvoiceGeneration`. When more than one is open, that is not the screen that launched this form. The newest one is, so `Last()` matches the comment's intent. Passing a reference to the opener into this form would be more robust, but that means changing its constructor and every caller. For now I'll keep the lookup and take the last instance.

After printing, the form also stays open, so the user could print again by accident. Calling `this.Close()` after `print_etp` fixes that. The path that shows `ReprintMessage` and returns should keep the form open.

A test should cover these cases:
- With two eTP screens open, the print goes to the most recent one.
- After a successful print, the form closes.
- After a reprint message, the form stays open.